Update operations in the business services, both single-entity updates and batch updates, report their outcome with a status code that no longer matches the convention the rest of the framework uses for a successful update. Callers that check the returned code, and the message looked up from it, should get the standard "update succeeded" result wherever an update completes.

Today, after `UpdateEntity` runs in the single-update path, and after the loop in the batch-update path, the service sets `statusCode` to `StatusCode.OKModified.ToString()`. It then passes that string to the manager's `GetStateMessage` to build `statusMessage`. Many generated service classes across the OneCard and Ticket namespaces share this same pattern, including the locker operation record service here. The intended success code for an update is `StatusCode.OKUpdate`, so clients comparing against it, and the message lookup, probably do not line up.

I will switch both places in this file to `StatusCode.OKUpdate.ToString()` and leave everything else alone. That includes the logging, the transaction commit and how the result value is returned. I am not adding a mapping from the old code, because the point is to use one code everywhere. The same replacement has to go into every sibling service with these update paths, so I will search for any remaining `OKModified` uses. A test should update an entity and assert that the returned code equals `OKUpdate` and the message matches `GetStateMessage` for that code.